The menu tutorial test only checks which swipe hint is showing at the very start and then plays the whole tutorial path at once. A regression where the hints fail to advance partway through would go unnoticed. The test should also check the hint state at an intermediate point of the tutorial. It would also help if the console state dump showed the hints while in the tutorial.

Right now the test asserts that only swL is active and zSteps is 0. It then types all of Launch.TutorialPath in one call and checks only the end result: the score equals 8 tutor coins plus the chest, and the menu state is Resoult. Nothing checks the hints between those two points. I'll split the path with ranges, typing TutorialPath[..7], then TutorialPath[7..]. At the split I assert that swL is still active and swU is not. Then I finish the path and keep the same final assertions. Because the two slices together cover the whole path, the end result should not change.

The index 7 is a boundary I still need to confirm against how TutorialPath advances the hints. If the left hint has already been cleared within the first seven steps, the assertion is wrong and the split point has to move. On the console side, the state dump in Program prints the four hint flags when m.state is Tutorial. That makes the hint sequence easy to inspect by hand when picking the split.